The headless host for the game builds a scene that lacks many of the singletons that the HUD, menus and level objects reach through their static instance. Code that touches the boss HUD, the message banners, the trade, teleport, upgrade or grow menus, the music handler and similar pieces can therefore fail or quietly do nothing when driven through the host. The talent tree menu also cannot be opened and closed the way the other menus can. The scene should hold each of these singletons exactly once. TalentTree should open the talent tree panel and close it again, both with Cancel and with TalentTree itself. Tests should guard both points.

Right now the start test checks that the player initialises alive and on the ground at the expected spot, then that it moves. The menu test loops over Inventory, Map and Settings. For each one it checks that the last "menu:" line reads the name followed by " Panel", then presses Cancel and expects "menu: closed". Nothing checks which singletons exist. TalentTree is bound only in the Gameplay category and not in the Menu category, so once the menu is open, pressing TalentTree again is probably not seen as a way to close it.

My plan is to have GameWorld build the singletons in a helper called with the menu object, right before the player is built. Simple ones like MusicHandler or UI_ActionBarHandler only need a scene object. Others need their serialized fields wired up. The upgrade window needs its graphicCarrier switched off. The boss HUD needs HP rects, fills, deltas, animators and a modifier effect frame. The message handler needs a carrier for each message kind. Keeping this in the world builder keeps level content, such as boss and level singletons, out of it. The bestiary handler sits beside the talent tree as the menu's hunt page. I also add TalentTree to the Menu map so it can act as a toggle.

In the test, I assert that each listed type is found exactly once, counting inactive objects too, and use the type name as the failure message. That catches a missing instance and a duplicate. For the menus, the loop becomes pairs of menu action and close action. The panel label for TalentTree is "Talent Tree", spaced, and it is checked once closing with Cancel and once closing with TalentTree.